When the form or user ID on a record changes, the related form or user object it had cached is swapped for a new one. The old object still reports its loads, saves and deletes back to the record. A stale form or user can then change or clear the record's state. It also keeps the record referenced after it should be gone. Only the current related object should notify the record.

In the LanvatiaForm getter, the cached m_objLanvatiaForm is rebuilt whenever it is null or its LanvatiaFormID no longer matches this record's LanvatiaFormID. A key above 0 loads a CLanvatiaForm, and otherwise an empty one is created. LanvatiaUser works the same way with m_objLanvatiaUser. The m_objLanvatiaForm_DatabaseCommit and m_objLanvatiaForm_DatabaseDeleted handlers, and the matching user handlers, are probably attached to the new object right after it is built. Nothing ever detaches them from the object being replaced. So a later load, save or delete on that discarded instance still runs this record's handlers, which probably copy the ID back or clear it. That can undo the key change, and the event subscription also keeps this record alive through the old entity.

My fix is to detach DatabaseLoaded, DatabaseSaved and DatabaseDeleted from the old instance just before replacing it. I guard with a null check because the first access has nothing cached. I prefer this over checking the sender inside each handler, because detaching also drops the reference. The other entity classes need the same treatment for their cached user, file, department and report-setup properties. A test should cache the form, change LanvatiaFormID, read the property again, then save or delete the old form object. It should confirm this record's ID is unchanged, and that events from the new object still reach the record.